The About control's two buttons still carry the designer defaults simpleButton1 and simpleButton2, with handlers to match. Nobody can tell from the code which one checks for updates and which one restores defaults. Give them names that say what they do, and keep the tests working.

In UcAbout, simpleButton1 is the "检查更新" button and its handler reports "升级程序不存在！" when the upgrader is missing. simpleButton2 is "恢复默认". Its handler deletes a library file, reports "恢复成功！" and says nothing on a second click. I am renaming the fields to btn_checkUpdate and btn_restore and their Click handlers to btn_checkUpdate_Click and btn_restore_Click. The designer wiring has to follow: the field declarations, the instantiation in InitializeComponent, the property assignments and the EventHandler hookups. I am leaving the controls' Name strings as "simpleButton1" and "simpleButton2". Changing them is a separate choice, and anything that looks controls up by Name would probably break.

The tests call private handlers through Ui.Click by name as a string. The compiler will not catch a stale name there, so the test file has to move to the new method names in both tests. The tests themselves should keep checking the same behaviour as before: the missing-upgrader message, the file being deleted with the success message, and silence on the repeated restore.